The Outlook export code that writes IncrediMail contacts into a Redemption folder keeps the destination folder in a field called `dmailx`. The same opaque name is used as the parameter of the contact-saving helper. Nothing in the name says that this is the target contacts folder, so anyone reading the export paths has to trace the `GetFolderFromPath` call to find out. I want that folder reference to have a clear, descriptive name everywhere it appears, in this form and in the sibling form that uses the same pattern. Export behaviour must stay exactly as it is.

Today each export path builds a path from `StrorePath` and `FolderName` and resolves it with `Session.GetFolderFromPath`. The call sits inside a try with a catch, and the result goes into the private `RDOFolder` field `dmailx`. Then, for each selected `DataGridViewRow`, the code copies cells into fields such as `weblink`, `address` and `Notes`. It passes `dmailx` and those values to `Contacttosave`. That method checks the folder for null, adds an "IPM.Contact" item through `Items.Add`, and fills in `Email1DisplayName`, `FirstName`, `LastName` and the remaining fields. This happens in four separate places in this file: the blocks near lines 490, 826, 1051 and 1329. Each one assigns the field and then uses it.

Nothing is broken at runtime. The problem is readability. `dmailx` tells a reader nothing, and the file already has `rdoFolder` and `rdoTempFolder` next to it, so it is easy to mix up which folder receives the new contacts. The helper's parameter has the same name as the field. Inside `Contacttosave`, the parameter shadows the field, which makes the code even harder to follow.

I'll rename the field to `contactsFolder` and give the parameter of `Contacttosave` the same new name. The name says what the folder holds, and it fits the "IPM.Contact" items the helper creates. I thought about giving the parameter a different name from the field so that it no longer shadows it. But the helper only ever uses its parameter and never touches the field, so shadowing has no effect on behaviour. Keeping the names the same keeps the call sites symmetrical. I'm also not reworking the four nearly identical export blocks into one shared routine, even though the duplication suggests it. That would be a behavioural refactor, and this task only asks for clarity.

The sibling form declares the same `dmailx` field and feeds it to `Contacttosinglesave` in the same way, so it needs the identical rename for consistency. I also need to search the whole project for any leftover reference to `dmailx`. That includes the parameter list of `Contacttosinglesave`, which may still use the old name and needs a look. A compile will catch any field reference I miss, because the old field will no longer exist. A parameter in another method that happens to keep the old name would still compile, though, so I have to check those by reading.

On edge cases, the behaviour has to stay exactly the same. When `GetFolderFromPath` throws, the catch block runs and `contactsFolder` keeps whatever value it had before, possibly null. The null guard in `Contacttosave` then skips the add. Since this is purely a rename, neither of those behaviours changes. I need to make sure that every assignment and every use moves over together. If one block still wrote the old field while another read the new one, a stale or null folder would be passed through silently.

A test for this should export a few grid rows to a known store path and folder name. It should then check that the contacts land in that folder with the email, names, phones, web link, address and notes filled in as before. It should also check that a folder path that cannot be resolved still results in no contacts being added and no crash.